The page constructor builds a local list of Arabic movement-type names, starting with "الكل" and then sales, returns, reservations, purchases, expenses and so on, that nothing in the shown code reads. Remove this dead list so the constructor says only what it actually does, as part of a general tidy-up.

Right after InitializeComponent, the constructor fills a local List<string> called movesNames with movement-type labels. It begins with "الكل" and ends with "رصيد مدين", "رصيد دائن", "صرف عهدة" and "إرجاع عهدة". In the constructor lines I have, the list is never bound to a picker, passed on or stored in a field. The code that follows is about users: it adds "all users" at index 0 so picker indexes stay lined up with ReportUsers. So the list is probably left over from an earlier picker and now only costs an allocation and a reader's attention.

I'm deleting it outright, not moving it into a field, because nothing needs it. Since it's a local, no other file can refer to it. I'll still search the project for movesNames, and check the rest of this constructor beyond the lines I have, to confirm. No test can see the difference except that the page still builds and shows its pickers as before. This goes with the other small cleanups: renamed loop variables and inlined temporaries.